The add-in's snip flow has no end-to-end test inside Excel. Nothing checks that the text-snip button switches the viewer into text mode. Nothing checks that a committed text snip lands in the active cell and is recorded against its source document, that a bulk table export stacks tables with one blank row between them, or that selecting a snipped cell reveals its source document in the viewer. A test cannot do that last check either. The reveal hold that starts after a write can only be lengthened, never lifted, so the reveal cannot be checked right away. Both gaps need closing so regressions in this path get caught.

Today SuppressSnipReveal works out a new deadline from now plus the span. It stores that deadline only if it is later than the current _revealHeldUntil. A call can therefore push the hold further out but never bring it closer. Writing a snip probably starts such a hold, so that OnSelectionChange does not yank the viewer around while cells are changing. A test that writes a snip and then selects the cell would see no reveal until the hold runs out. Calling SuppressSnipReveal with TimeSpan.Zero does nothing under the current rule.

I'll make SuppressSnipReveal assign the deadline outright, so a zero span ends the hold at once. I could add a separate reset method or expose the field for tests, but the existing call already says what it means. Assignment is the simplest reading of "hold reveal for this span from now". The trade-off is overlap: a shorter suppression issued while a longer one is pending now cuts the longer one short. I still need to look at the other callers to confirm none relies on the keep-the-later behaviour.

The new test in AddInTests starts the add-in and expects 17 controls on the "Data Engineer Menu" bar. It imports a small PDF and runs btnTextSnip, then expects the viewer in SnipMode.Text. It commits a text snip and expects "Alpha Beta" in A1, with FindSnip for A1 pointing at the document. It then selects C3 and commits a bulk TableScan of the same two-row grid twice. The expected cells C3 through C7 read a, b, blank, a, b. After lifting the hold and showing the documents panel, it selects A1 and expects the viewer's active document to be the snipped one. TableGrid and the snip event types need the DataEngineer.UI.Controls import.